Ended tweens do not always stay ended. A finish callback can fire more than once: when a finished tween or sequence is finished again, when a group is paused and resumed after one of its children has ended, or when a zero-length pause sits at the head of a sequence, which can also make that sequence skip the tween after it. Once a tween or child has ended, pausing, resuming or finishing its parent should leave it ended. Its finish callback should run exactly once, and a sequence should play every step in order.

Today the group Pause and Resume, and the BaseTween ones, forward to every child with no check. A child that already ended gets Pause and then Resume, and Resume hands it back to its manager through Resume(this, lastTime). It probably plays again and raises its finish callback a second time. BaseTween.Finish calls Start() when the state is Stopped. That state is also what an ended tween has, so finishing a tween that already ran to its end restarts it and invokes finish again. The group Finish forces every child through Finish, ended or not. TweenPause invokes finish on every tick at or past delay plus duration, not just the first. With a zero duration the sequence likely advances several times and jumps past a step.

I want one rule everywhere: a Stopped child is left alone. So Pause, Resume and the group Finish skip children whose State is Stopped. To do that I need State on IBaseTween, since the children are held through that interface. Finish should start the tween only when it is Inactive, which is the real never-started case. It should note whether the tween had already ended and invoke finish only if it had not, while still forcing the children and removing itself from the manager. I also have to fix the comment that says the tween is first started when stopped. TweenPause should raise finish only on the first tick that reaches the end, as BaseTween does. I prefer these guards over resetting children, because resetting would change what their values mean after the end.

The tests should pin each path. A zero-length Pause heading a sequence must not skip the following X tween, and Y must be about halfway at 1.5. A parallel group paused and resumed after its short child ended must still finish once, and a chained tween's OnFinishCurrent must run once. A sequence finished after a WaitUntil child already ended must call that child's callback once. Finishing a tween that already ended must not re-fire its finish callback.